Opening or saving a panel type in the builder form goes wrong in several ways. When a file is picked with Open or Save As, the type name is cut from the path at the last backslash, so on a system whose separator is not a backslash the name can come out wrong. Typing into the types combo box can scramble the letters, because upper-casing the text moves the caret. Clicking the box sends a simulated End keystroke, which depends on real keyboard focus. Open and Save As should yield the bare type name, and typed text should stay in order and in capitals.

In mnuOpen_Click and SaveAs the dialog's FileName is searched with InStrRev for a literal "\" and everything after it is taken as the name, with the last four characters dropped for ".pty". On a platform whose directory separator is "/", InStrRev gives 0, so strPanelTypeName keeps the whole path minus the extension, and whatever SaveAs derives from it is wrong too. Searching for IO.Path.DirectorySeparatorChar keeps the same 1-based-position-as-0-based-start arithmetic while matching the real separator. I'll fix the comment that says "backslash" in the open path. The ".pty" length assumption stays as it is.

cboTypes_TextChanged writes UCase of the text back into Text. Assigning Text probably resets the caret to the start, so each new character lands in front of the last: typing "a", "b", "c" likely gives "CBA" instead of "ABC". Putting SelectionStart at Text.Length right after upper-casing keeps the caret at the end. cboTypes_Click uses SendKeys.Send("{END}") for the same purpose. It only works with a focused window and a message loop, and it cannot run under automated tests. Setting SelectionStart directly does the same job with no keystroke, so I prefer it to keeping SendKeys.

For tests I need a helper that answers the next file dialog. It finds the dialog's plain ComboBox, the one whose DropDownStyle is DropDown and whose type is exactly ComboBox, sets the file name there, and clicks the button labelled Save or Open. Before the delete-type scenario I'll copy T1.pty to T2.pty, open it through mnuOpen_Click, and assert strPanelTypeName is "T2". That pins down the separator handling and the extension trimming. I'll delete T2.pty afterwards so the existing empty-list assertion still holds.

In the save-name test I'll clear cboTypes and feed "a", "b", "c" through SelectedText, expecting "ABC". That checks both the upper-casing and the caret order. In the prompt-for-saving test I'll blank strPanelTypeName, answer the dialog with "N1.pty", and assert that SaveAs returns True, that cboTypes shows "N1", and that N1.msb exists in the sym folder. Whether SaveAs writes that .msb itself or through something it calls still needs a look.